The remote (branch-login or cloud) code paths in the masters reference client classes get a MastersSrvClient from ServiceFactory through several differently named methods: CreateClient, Create, GetMastersClient and LdServiceClient. The inconsistency makes it hard to know which one to use, and hard to change how the client is obtained in one place. Every place that obtains a masters service client should go through the single factory entry point, GetMastersSrvClient, so that client creation is uniform across the masters reference code.

In this file each remote branch builds its client with ServiceFactory.CreateClient() and then makes one service call. That covers GetOffmktBuyersRegData (both the overload taking clientid and the one taking aclientcode), GetBenBuyerVerifyUnverify, SaveLabelIdentifierDetails, GetDISClientDetailsGalvetro and ExportDisBookGalvetro. The sibling classes do the same job through Create(), GetMastersClient() and BelmeRa.Model.Masters.ServiceFactory.LdServiceClient(). Nothing in the calling code needs four names, and each name may carry its own creation or lifetime behaviour. The goal is one accessor, GetMastersSrvClient.

I am switching each call site to GetMastersSrvClient rather than keeping CreateClient as the common name, because it is the name the other files are moving to. I leave the surrounding logic alone: the local and remote branching, the try/catch in the first method, and the way results are assigned. The comment in the first method says an exception there reaches the caller directly and not the completion event's Error. That comment still holds only if GetMastersSrvClient throws the way CreateClient did. I need to check this, and I also need to check whether the new accessor returns a fresh instance per call or a shared one. A comment in another class promises "a separate client instance per call".

The old factory methods can probably be removed once no callers remain, but I still need to search the project for other users first. A test should confirm that each remote path calls its service method through GetMastersSrvClient with the same arguments as before. It should also confirm that a failure while creating the client reaches the same place as before: directly to the caller in the first method, and wherever each completion path reports it elsewhere.